Deleting, undeleting and purging a record that sits in a tree should act on its whole subtree. Today each of the three operations carries its own copy of the code that finds a record's children. The copies are identical, so any fix or change to how children are found has to be made three times and could drift apart. I want one shared definition of "the children of this record" used by all three, with no change in behaviour: the same subtree is affected, in the same order, and records without a parent field are handled as they are now.

DeleteData, UndeleteData and PurgeData each start by getting the field prefix from ParentUtils.GetParentPrefix. Each then builds the name prefix + "ParentID" and checks with TableUtils.IsPropExist whether the record's type has that property. If it does, each builds the same HQL-style query, " from <TypeName> obj where obj.<prefix>ParentID=?". It binds the record's own prefix + "ID" value, cast to long, runs the query through BaseDAO.GetDataList, and recurses into every row it gets back. Apart from which method they recurse into, the three blocks are word-for-word copies.

I plan to move that lookup into one private helper, GetChildData(data, sPrefix), that returns an ArrayList. When the type has no parent field it returns an empty ArrayList, so each caller becomes a plain foreach with no branch of its own. I pass in the prefix the caller already has rather than calling GetParentPrefix again, since DeleteData and UndeleteData need it anyway for their own Valid and Deleted fields. I considered one generic "walk the tree and apply an action" helper, which would remove the loops as well. It does not fit, because the order is not the same in all three. DeleteData handles the children before it marks the parent invalid and stamps Deleted/DeletedBy. PurgeData purges the children before calling PurgeDataObj on the parent. UndeleteData restores and saves the parent first and only then walks the children. Returning the list and leaving each loop in place keeps those three orders exactly as they are. The local Type variable in each method is only used by the lookup, so it goes away.

Edge cases. The null guard stays at the top of each method, before the helper is ever reached, so the helper can call data.GetType() without checking for null. The cast of the ID value to long stays exactly as before, so a record whose ID is not a long fails the same way it does today. Only the whitespace inside the query string changes, which should not affect parsing. The helper runs its query when called, which is the same moment the inline code did. In UndeleteData that is still after SaveData on the parent.

Nothing outside this file has to change, because the helper is private and the three internal signatures stay the same.

A test should build a small tree of records that have a ParentID field, at least three levels deep. DeleteData on the root should leave every node invalid, with Deleted and DeletedBy set to the logged-in user. UndeleteData should turn every node valid again and clear both fields. PurgeData should remove the whole subtree. A fourth case should cover a type with no parent field: all three operations should act on that single record and still behave as before.